The form code has accumulated local variables that are assigned and never read. The Blacklist quarantine, restore and delete handlers each cast `sender` to a Button they never use. The file-add path stores the file text in a variable nobody reads. The VirusTotal upload routine copies `client` into a second name, `web`, and needs a comment explaining that both are the same instance. The settings loader declares `lines` as null only to assign it on the next line. I want this clutter gone so the handlers are easier to read, with no change in how they behave.

Today the three Blacklist button handlers start with `Button item = sender as Button;` and then work only on `Blacklist.SelectedItems[0]`. The cast does nothing. The upload routine builds a `WebClient`, sets its `QueryString`, aliases it as `web`, adds the Content-type header through `web`, and calls `UploadFile` through `web`. It is one object under two names, and the comment exists only to say so. The settings loader splits the decrypted text on commas into a `lines` array that starts out null. None of these extra names carry state, so I can drop them without changing behaviour.

The one spot that needs care is the file-add path. There, `System.IO.File.ReadAllText(path)` sits inside a try. The returned string is never used, but the call probably acts as a readability check: if the read throws, the code never reaches `textBox2.Text` and what follows. So I keep the call and only drop the variable that holds its result. Removing the read would silently change which files get accepted. For the upload, I make `client` carry the header and the `UploadFile` call directly. It is the same instance, so the query string and header still travel together. In the settings loader I declare and assign `lines` in one statement and keep the comment about skipping the empty trailing entry, since that comment still describes real logic. The same kinds of leftovers exist in sibling forms, and I'm tidying them there in the same spirit.

Tests should pin down that nothing observable changes. With a selected item, quarantine, restore and delete behave as before, and they do nothing when nothing is selected. An unreadable file still takes the catch path without filling `textBox2`. The upload request still carries both the query values and the binary/octet-stream Content-type. The settings list fills exactly as before.